The driver source still refers to attribute identifiers through the old `Types` wrapper alias, which no longer matches the current device-driver access API. The code should be brought in line with that API so it builds and the attributes it looks up resolve correctly.

In `AddIndexedCmds`, the handling attribute of a variable is fetched with `var.GetAttr(Wrapper.enumAttTypeVar.HANDLING)`, where `Wrapper` is a using alias for `Types`. The attribute identifiers now appear to live in `DeviceDriverAccess.Functions.eAttrVariable`, and other files are moving their `GetAttr` calls to that enum, passing the member cast to `short`. So I'll look up `eAttrVariable.Handling` the same way and drop the `Wrapper` alias, since this is its only use in the file. I'm not keeping the alias or adding a local shim, because that would leave this file out of step with the rest of the driver.

The read-command condition stays as it is. The read command is still added when the attribute is missing, when bit 0 of its value is set, or when it isn't constant. A test should check that `Handling` resolves to the same attribute `HANDLING` did, so that a constant handling value with bit 0 clear still suppresses the read command.